Sorting a column as numbers or dates is switched off too easily. The parse check runs on every comparison, so a single non-numeric cell is counted again each time it is compared, and a column with only one or two stray texts can end up sorted as plain text. The check also always looks at the same operand whatever the sort direction. Each cell should count at most once, against the "more than two failures" limit, in both ascending and descending order, in every list and combo sort routine.

Today, each sort routine attempts Convert.ToDouble and Convert.ToDateTime on value1 inside the inner comparison loop, guarded only by tryDouble or tryDate and by value1 not being emptyMarker. Every failed parse raises doubleFailures or dateFailures, and once a count passes two the mode is switched off for the rest of the sort. Because the same row is compared many times, one bad cell can reach that limit alone. That contradicts what the comments in some copies promise, namely that a few stray texts are tolerated. The parse also always uses value1, even though in descending order the row under test probably sits in value2.

My plan is to parse only when the inner index (target here, and i, j, targetIndex or iIndex2 elsewhere) is 0. That is probably the first comparison for each row. I will parse ascending ? value1 : value2 so the direction picks the right operand. The decimal separator normalisation must still run on every comparison, because CompareStrings needs both normalised strings. So the tryDouble block keeps its condition, and only the ToDouble call gets the index test. The date check has no such side work, so its whole block can take target == 0. I also drop the emptyMarker guard. Whether the marker can be the selected operand at index 0 still needs a look, because a marker that reaches the parse would now count as a failure.

The same edit belongs in the ListView and combo variants of every sort routine. The comments that say "every comparison" should be reworded to "once for each row". A test should cover a numeric column with exactly two text cells, which must still sort numerically in both directions. A third text cell should switch the column to text order. Dates need the same test.